The temperature chart has two problems. First, every time the chart control is created it subscribes to the shared, long-lived temperature collection and never lets go. Old chart instances therefore stay in memory and keep reacting to updates after they are gone. Second, the weekly and monthly views cover the last year, but they group readings by week number or month alone. Readings from the same week or month in different calendar years get merged into one point. Charts should be released when no longer used, and each period should be plotted on its own.

In the constructor, MyTemperatureChart hooks Temperature_CollectionChanged directly onto MyWellness.VmObservationStatic.Temperature.CollectionChanged. That collection is reached through a static, so it probably lives for the whole app. Its invocation list then holds a strong reference to every chart ever built, and none of them can be collected. I could unsubscribe on an unload or dispose hook, but I'd rather not depend on a lifecycle event firing reliably. Instead I'll hold the chart through a WeakReference and subscribe a lambda. When an event arrives, the lambda resolves the target and forwards the event to it. If the target is gone, it removes itself from the sender, cast to INotifyCollectionChanged. The handler has to be declared and set to null first so the lambda can refer to itself. The lambda must not capture `this`, only the weak reference, or the leak stays. One trade-off is that a dead chart only detaches on the next collection change after it is collected, which is acceptable.

The grouping issue is in SegmentedControl_SelectionChanged. The filter keeps readings with ReadingDate from DateTime.UtcNow.Date.AddYears(-1) onward. That one-year window includes the same month, and the same DayOfYear / 7 bucket, in two different years. Grouping by Month alone, or by the week bucket alone, averages those readings together. Keying on an anonymous type of Year plus Week, and Year plus Month, keeps them apart. The week label then has to read Key.Week, because Key is now a composite. The month label already takes FirstOrDefault().ReadingDate.ToString("MMM"), so it needs no change. Since the data is ordered by ReadingDate before grouping, the groups should come out in chronological order.

Two labels will repeat across years: the same "Week: n" label, and the same month name, such as the current month appearing twice. That is probably fine for now. Tests should cover two cases. A chart that goes out of scope must become collectable, and a later collection change must detach its handler. Readings in the same month of consecutive years must produce two separate averaged points in both the weekly and the monthly views.